The comment above the crate-appearance condition in PizzaSpawnManager runs past the line-length limit the codebase follows. Rewrap it so it fits, keeping the wording and the behaviour exactly as they are. Long lines are harder to read and review, and they get flagged.

Outside endless mode, the code checks three things before letting a crate appear. InvItemsPickedUp on the HUD view model context must be zero. The current level must be at least FirstItemPopoutLevel. TutorialManager.CurrentState must be at or past NoobOfferWaitDay2. The comment above that condition states those rules correctly, but its second line is too long. The problem is only formatting. The comment's meaning and the condition it describes are both fine.

I will break the second comment line after "tutorial" so "state on." moves to a third line, and I will not change any words. The condition itself also runs long, and I could rewrap it too. I am leaving it alone because touching executable lines in a comment-only cleanup risks changing behaviour and muddies review. Nothing else in the file depends on the comment, and there is no behaviour to test. A compile and a quick look at the spawn path are enough.